In gAmmoBuy, the field that tracks whether the player is close enough to spin the pickup is named `isR`, which says nothing about what it means. Give it a name a reader understands at once. The behaviour should stay exactly the same.

In Update, gAmmoBuy counts `_time` down. Every 300th frame it compares the distance from the object to `playerChar` against 50 and stores the result in `isR`. When that flag is true the object rotates around Y at 100 degrees per second. Between checks the flag keeps its last value. The name `isR` hides all of this, so I'm renaming it to `isNear`, which says what the check measures. I'm not renaming it after the rotation, because the flag records proximity and rotation is just one use of it. The same cryptic-local cleanup is happening in gCharacter and gBotCharacter as part of this readability pass.

The field is private. I'll update the declaration, both assignments, the read in the rotation branch, and the comment that names it. I'm leaving the 300-frame cadence, the 50-unit threshold and the strict less-than comparison untouched. Since `isR` is private, nothing else in the project should use it, though it's worth a quick search to be sure. A behaviour test would place the player just inside and just outside 50 units and check that rotation starts or stops only on a frame divisible by 300.